In the CSV loading code, several locals are created as fresh objects and then overwritten right away. Examples are an int array that is immediately replaced by `GetStatCodes()` and a temporary string that is used only once. This is wasted allocation and misleads readers. Remove the redundancy without changing behavior.

Today the loader creates `new int[9]` for `value` and then reassigns it straight away from `stc.GetStatCodes()`. The array is discarded at once, and the 9 suggests a size contract that the code never enforces. In the same way, `ddt` only copies `str[1]` before it goes to `DateTime.ParseExact`. I'll declare `value` at the point of assignment and pass `str[1]` directly. Parsing stays the same: same "yyyy/MM/dd HH:mm:ss" format, invariant info, no styles, and it still throws on any other form.

The same pattern appears elsewhere and belongs in this cleanup. Several places create `new StringCollection()` and then overwrite it with a `Settings.Default.Logging*` property, and `vStringCh` in `LogginPauseLoading` is never used at all. Collapsing these changes no semantics. Null checks such as `rtn_chcmt != null` and `sc != null` keep working because the settings getter was always the real source. No new test is needed; the existing CSV loading and pause-restore paths should just behave the same as before.